The annual tax settlement groundwork for an employee's year pulls yearly income, paid insurance, withheld advances and paid child-bonus amounts from the monthly wage documents. No test checks these four figures, so a regression in how wage items are classified or summed would go unnoticed until a settlement came out wrong. Add a test covering a two-month year. One month should leave a net withheld advance. The other should have credits that exceed the tax, so the excess is paid as a bonus. The test should assert the expected yearly totals.

The calculation I want to protect is BLMzdyZalnovio.NapoctPodkladyProRocniZuctovaniDaneZamestnance. It takes a ZamestnanecRok and fills RZD_prijmy, RZD_pojistne, RZD_zalohy and RZD_vyplacenebonusy. As I understand it, it walks the employee's MzdovyDoklad groups for that year and classifies each MzdovaSlozka by its DruhMzdy. The taxable base comes from ZakladDane. Social and health insurance are codes 511 and 512. The advance is 501, the taxpayer credit 503 and the child credit 504. I still need to confirm the exact code mapping in the method, but these codes are what the test will rely on.

The tricky part is how advances and bonuses interact within a month. Summing 501, 503 and 504 over the whole year would net a bonus month against a withholding month and hide the bonus. So the test needs two months with opposite signs. In January, 4 500 minus 2 570 leaves 1 930 withheld. In February, 3 000 minus 2 570 minus 1 697 goes negative by 1 267, which should count as a paid bonus rather than reduce the withheld total. The expected results are 1 930 for advances and 1 267 for bonuses. A year-level netting would give 663 and no bonus, and the test would catch that.

Income should be 50 000, taken only from the item flagged ZakladDane. Insurance should be 5 800, the sum of 2 130, 1 350, 1 420 and 900. The credit items are entered as negative amounts, and I have to check that this matches how the method reads them. I am keeping it to a single employee and a single year. Documents for other years or other employees are worth a separate test if the filtering ever looks doubtful.

For setup I follow the existing leave test. I use the in-memory data store and build objects in one session, with a local helper that creates a document, a group and its items for a given month. Everything is then saved together before the calculation runs. I am not changing any production code here. If the assertions fail, that points to a real defect to fix separately.